The Administration > User Management screen opens as an empty form, so users cannot be managed from inside the application. An administrator should see the company's active users, with each name readable, its user type and its linked employee. They should be able to add a user, change a user's password, type or employee, and deactivate a user. A user saved there must be able to log in. After a password change only the new password should work. A deactivated user must be refused. A blank name or a mismatched confirmation must be rejected.

Right now frm_UserManage does nothing beyond InitializeComponent, and its designer lays out no controls. The menu entry leads to a blank window. Accounts exist only in user_info, and the only thing that reads them is frm_login2. The screen needs a name, password and confirm box, a user type combo, an employee combo, and a grid of existing users. It also needs New, Save, Delete and Exit buttons and an ErrorProvider for validation messages.

The hard constraint is agreement with the login. frm_login2 compares an encoded username and password, so the screen must store both with the same RPY encoding. It must also show the stored name decoded, or the grid would be unreadable. I will reuse UserInfoMethod and EmployeeMethod instead of writing new queries. selectallusers_status returns active users across every company, so I drop rows whose company_id is not Config.comp_id and add a decoded "name" column for the grid. The employee combo gets a blank first entry with id "0", so a user such as the seeded admin can have no employee and show an empty employee cell. Deactivation sets status to "Inactive" rather than deleting the row. The login already refuses inactive users, and the history stays in place.

Validation belongs on the form. An empty name puts "Invalid Name" on txt_username. A confirm box that differs from the password puts "Password Not Matching" on txt_confirm. Neither case reaches the database. When a user is picked in the grid, the edit fields fill in, including the decoded password, so an edit can change only the password. Save has to tell insert from update by the hidden user_info_id label. It reports "New User Saved Successfully" or "User Information Updated Successfully". Deactivating shows no message and simply refreshes the grid.

I want the tests to check the round trip through the real login, not just the rows written. For a fresh name built from a Guid so runs don't collide, the first test does three things in order. It adds the user as Administrator linked to a seeded employee, and checks that the grid shows it next to the existing uat-admin row. It then checks that exactly one encoded active row exists. Finally it logs in through frm_login2 and checks that Config.Display and Config.user_type follow. Then it edits the password and checks two login results: the old one is refused with "Username or Password not Matching" and the new one succeeds. Last, it deactivates the user and checks three things: the grid drops them, the status reads "Inactive", and the login answers "Your Login Not Valid".

The second test covers rejection. It saves with an empty name, then with a mismatched confirm. It collects both ErrorProvider texts and asserts that no row exists for that name or with an empty username in the test company. That guards against a blank user sneaking in.

Small helpers keep this readable. Login drives frm_login2 through StartTests.Play and returns the messages shown. Users projects the grid rows as "name | type | employee". Pick sets CurrentCell on the row whose decoded name matches, which should trigger the same load path a click does. Setup is re-run between stages, probably to reset the session Config that the login changes. The employee seed deletes before it inserts, so reruns stay clean.